The grid component builds a new Mesh every time it rebuilds and never frees the old one. When the component is destroyed, its mesh is left behind as well. These orphaned meshes pile up across rebuilds and scene reloads and waste memory. Each mesh should be released once it is no longer in use.

Right now the build routine assigns `mesh = new Mesh()` and then refills the vertex and triangle arrays. Whatever Mesh object was there before gets dropped. Unity meshes created from script are native assets. They are not collected just because the managed reference goes away. They persist until someone destroys them or unloads unused assets. So every rebuild leaks one mesh, and when the component goes away its last mesh leaks too. The fix is to call `Destroy(mesh)` right before the new Mesh is allocated, and to add an `OnDestroy` that destroys the current mesh.

Two edge cases need checking. On the first build, `mesh` is null. Destroying a null Object should be harmless, but I want to confirm that. `Destroy` is also deferred until the end of the frame. That should be fine here, because the MeshFilter is presumably given the new mesh in the same call. I still need to check how this component hands `mesh` to `meshFilter`. If it uses `sharedMesh`, destroying the old mesh is correct. A test should rebuild a few times and confirm that the count of live Mesh objects stays flat.